The proxy settings dialog fails to open when the stored FTP proxy password cannot be read. It should open with an empty password field instead. Also, turning off the FTP proxy after choosing to reuse the HTTP proxy still leaves FTP going through the HTTP proxy. Disabling the FTP proxy should mean no FTP proxy.

When the form loads and FtpAuth is "true", it passes INI["FtpProxyPwd"] straight to Crypting.DESDecrypt with ENCPWD. A corrupt or hand-edited value makes that call throw, and the whole dialog fails with it. I'll wrap only that one assignment in a try/catch and leave iFtpPwd empty on failure. The user can then type the password again and save. The user and domain fields are assigned outside the try, so they still load. A failed decrypt should not count as a fatal configuration error.

On save, when the FTP proxy is off, the else branch clears FtpProxyAddr, FtpProxyPort, FtpProxyUser and related keys. It does not clear CopyHttpProxy. ProxySettings.FtpProxy probably still honours that flag and keeps returning the HTTP proxy, so I'll clear it as well. The test should check three things. An unreadable password loads as "". Saving with iCopyHttp checked makes FtpProxy use the HTTP proxy's address. After unchecking iUseFtpProxy and re-reading the INI, FtpProxy is null.